The Show Squeeze page writes a recording's title, path and folder into the page exactly as stored. A show named like "Nova & Co" displays wrongly, and characters such as < can break the markup. These values should display literally. The squeeze job must still be queued against the real file path. When the recording can't be looked up, the page should say it failed instead of showing blank details.

On load, the page gets the PVSMedia item from the library manager by full name. It assigns show.Title, show.FullName and show.Folder straight to TitleLabel, PathLabel and VideoFolderLabel, and Label renders its Text without encoding. Any ampersand or angle bracket in a name therefore reaches the HTML raw. I will HTML-encode each value before assigning it. The catch around the lookup is currently empty, so a failed lookup leaves empty labels with no explanation; I want it to show the failure message.

The complication is that the submit handler reads PathLabel.Text back as FilePathIn. Once the label holds encoded text, that read would hand "&amp;" to the task list. I could carry the raw path in a separate field, but the label is already where the submit handler reads the path from, so I will decode it on the way out. For ordinary file paths, decoding should probably return exactly what was encoded.

A test should open a show whose name contains "&" and check that the page shows "Nova &amp; Co". It should then submit and confirm the queued task uses the original path. The other pages that write titles, paths and error text also need the same encoding.